The diagnostics message parser assigns every `SingleDiagnosticsValue.DriverValue` through an explicit cast to `long` or `long?`: the 16-bit counters, the LED voltage and current, the dim level byte, and every driver or LED module temperature. These casts add nothing, clutter the code, and are probably what the IDE flags as unnecessary. I want these assignments to read cleanly, without the redundant conversions. Every reported value, and the null reported for an unreadable temperature, must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Each case in the message handler builds a `SingleDiagnosticsValue` with a display name, sometimes a unit, and a `DriverValue`. The word-sized readings (system starts, mains overvoltage count, LED module voltage, LED module current) combine two bytes as `(message.Data[0] << 8) | message.Data[1]` and wrap the result in `(long)(...)`. The dim level wraps `message.Data[0]` in `(long)`. The six temperature cases (driver, LED module, and the recorded max/min for each) write `temperature.HasValue ? (long?)temperature.Value : null`.

Judging by those casts, `DriverValue` is probably a `long?`. In that case the integer casts are pure noise. Shifting a byte promotes it to `int`, and the OR of two bytes yields an `int` of at most 16 bits. A single byte is likewise implicitly widened. An `int` or a `byte` converts to `long?` implicitly and without loss, so removing the casts leaves every stored number unchanged. Nothing overflows and nothing goes negative, because the high byte is shifted by only 8 within a 32-bit `int`.

The temperature conditionals need a closer look. In older C# versions, `cond ? x.Value : null` does not compile, because the two branches have no common type. That is exactly why `(long?)` was written there. Dropping it depends on target-typed conditional expressions, which arrived in C# 9: the conditional then takes its type from `DriverValue`. Before making the change I need to confirm that the project's language version is 9 or later. Otherwise these six lines will not build. I also need to check what type `temperature` has. If it is an `int?` or `long?`, both branches convert implicitly to `long?`. If it is something like a `double?`, the conversion would no longer be implicit and the compiler would reject it, which at least makes the problem visible rather than silent.

One shorter option is to assign `temperature` directly, since a lifted nullable conversion would carry the null through. I am keeping the conditional because it states the null case explicitly, and the job here is only to remove the cast, not to restructure how each temperature is reported. A second option is to add a small helper that reads the big-endian word, since the same expression appears in four places. That would be a separate refactor, though, and it goes beyond removing redundant conversions. I'm leaving it out.

Nothing else in the handler should change. The display names, units, the `return` statements, and the final `break` in the last temperature case stay as they are. The file mixes tab and space indentation between the earlier and later cases. I'm leaving that alone so the cleanup stays narrow.

A test should feed one message per address and pin down the resulting `DriverValue`s. The word readings need a high byte that is set, for example 0xFF, 0xFF, to prove the value is 65535 and not sign-extended or truncated. The dim level should come through as the raw byte. For each temperature case, one reading should convert to the expected degrees, and one unconvertible reading should leave `DriverValue` null rather than zero. Those null assertions are what would catch a mistake in the conditional typing.